The scan progress line shows elapsed time in minutes and seconds, but the minutes wrap back to zero once a scan runs past an hour. On long scans this makes the timer look like it has reset. The minute count should keep climbing past 59.

The progress handler builds `progressCounts.Text` from the file count, the threat count and `progress.Elapsed` formatted with the custom TimeSpan format `m\:ss`. In that format `m` is only the minutes component, 0 to 59. The hours are thrown away, so at 1:05:30 the label reads 5:30. A format like `h\:mm\:ss` would also work, but it would add an hours field to every short scan and would itself wrap after a day. I prefer to take `(int)progress.Elapsed.TotalMinutes` as the leading number and use the TimeSpan format only for the `\:ss` seconds part. Short scans then look exactly as before, for example 0:07 or 12:34, and long ones read 65:30 and so on.

Casting TotalMinutes truncates toward zero, which matches how the seconds field counts. Elapsed should never be negative. Nothing else in the handler needs to change; the ObjectDisposedException guard stays as is. If the formatting can be tested in isolation, a check should confirm that an elapsed time past one hour keeps the hours in the minute count rather than wrapping. It should also confirm that times under a minute still render as 0:ss.